Under Mono, the generic input dialog closes even when its OK handler rejects the input, such as an invalid phone number. The user loses what they typed and nothing gets corrected. The dialog should stay open, showing the bad value, until the input is valid. The UI tests that confirm dialogs must keep working once OK no longer carries a preset DialogResult.

Right now the dialog's OK button is created with DialogResult.OK. Its Click handler resets the form's DialogResult to None when Accept() fails. On Mono, a result set by the button still closes the form even after that reset. So I'll create OK with no DialogResult and set DialogResult.OK on the form only when Accept() succeeds. The other option would be to fight Mono's close sequence, for example in FormClosing, and that is more fragile. After this change, the tests in this file can't find the confirm button by looking for a Button whose DialogResult is OK, because no such button will exist.

The dialog's AcceptButton is the obvious handle. I'll check that it is assigned to btnOK; I expect it is, because Enter should confirm. All three call sites here, plus the shared helper, will click ((Button)d.AcceptButton) instead. The invalid-number case brings up an error MessageBox on top of the dialog. OnDialog therefore has to pick the newest modal form, using LastOrDefault rather than FirstOrDefault. A test should type a bad number, dismiss the message, and check that the dialog is still open with the bad text still in it. Then it should correct the number and confirm.